The settings screen can change the resolution and fullscreen, but the game window never actually takes a new size. Picking a resolution, or leaving fullscreen, should resize the window at once to the chosen pixel size, so the setting has a visible effect and stays consistent.

RenderTarget can toggle fullscreen through SDL_SetWindowFullscreen and show the window, but nothing resizes an open window. The only size it gets comes from SetPixelSize when GameLogic creates it. GameLogic now needs this in two places: UpdateDisplaySettings, when ResolutionChanged is set and the game is windowed, and SetFullscreen, when returning to windowed mode. Both pass Settings.GetResolution() as an Index2, so the new method on RenderTarget takes an Index2.

Calling SDL_SetWindowSize alone is not enough. The pixel size and world units would only update once SDL reports a resize event, which probably arrives a frame or more later, and code that reads the size right away would see stale values. So I also call SetPixelSize with the same width and height straight after. That keeps world units in step immediately and matches how the window is set up at creation. The settings test clicks the 800×600 option and checks SDL_GetWindowSize for that exact size.